When importing legacy data, processing stops at the first legacy item that completes the model-level parameter import, so the remaining items never get their cell state and connections refreshed. Separately, a failure while publishing a legacy parameter is caught and silently discarded, leaving users with no error and developers with no trace. All items should be processed, and such failures should be reported.

In the loop over legacy items, while model-level parameters are not yet processed, each item goes through RefreshCellStateAndConn with false. When that returns true, the code sets bModelLevelParamsProcessed and then breaks out of the whole loop, so every later item is skipped. The flag alone is enough to switch later items to the path that calls RefreshCellStateAndConn with true, so I drop the break and keep the continue. Items already visited are not run a second time. A test with several legacy items, where the first one completes the import, should confirm that all of them are refreshed.

The catch around InvokeAsync of szPopulateDesignModelerParameter builds a message and then throws it away. I want to name the exception, trace ex.ToString() through AddinTracing when ExceptionTracing.TraceExceptions is on, and publish a StandardMessageEvent of type error through EventManager.FrameworkInstance.PublishAndWait, reusing ID_MeshingError. The loop should still carry on with other items after a failure rather than rethrow. A test should check that a failed invoke produces the error event.